A few helpers in the welrevan.Data layer store a result in a local variable only to return it on the next line. This makes simple methods look busier than they are. Tidy these spots so each returns its value directly. Behaviour and the values returned must stay exactly the same.

In the table-listing helper, the loop adds each first-column value of dt, trimmed, to arry. The result is then cast to string[], stored in a local named table, and that local is returned. reDataBase does the same kind of thing. It sets retMessage to an empty string, then overwrites it with the result of Operate(CommandType.Text, sql, null), then returns it. The empty default is never read, because the assignment always happens first. A sibling data class has the same table/return pattern after it collects trimmed "TABLE_NAME" values into arry, so I'll make that one match.

I'm returning the cast result and the Operate call directly. Any exceptions still reach the existing catch blocks, and the comment about returning OK or the error message stays where it is. Nothing else needs updating, because the method signatures don't change. A quick check should confirm that a query with no matching rows still gives an empty array, and that reDataBase still passes back Operate's message unchanged.